The ENH profile tab's menu items do nothing when clicked. Choosing "Sehim Cetveli", "Direk Koordinat Listesi", "Amax/Dfds Hesapları" or "Otomatik Direk Yerleştir" from the tab's menus has no effect. No drawing, calculation, export or automatic pole placement runs, and no error appears. The handlers for these jobs exist, but nothing calls them. Each of these menu items should run its job when clicked, the same way the tab's other toolbar buttons and menu entries should. Until then, the profile tab's main reports and the automatic placement cannot be reached from the UI.

In this file, OnDrawButtonClick, OnComputeClick, OnExportClick and OnAutoAddClick are plain private subs taking (Object, EventArgs). None of them has a Handles clause. As far as this file goes, nothing connects them to a control, so a click on the matching ToolStripMenuItem raises an event that no handler listens to. The other partial files of EnhTab have the same gap in their handlers: ResetFromPlanning, SendToPlanning, ApplyScales, ExportExcelList, RecalculateRoutes and the rest. So the whole tab needs rewiring, not just one file.

There are two ways to rewire it. One is to add AddHandler calls in a constructor or Load routine. The other is to put Handles clauses on each sub. I'm choosing Handles. The designer probably declares the menu items WithEvents, and Handles is the usual VB pattern for that. It keeps each binding next to its handler and can't fall out of step with an init routine. Here the pairs are SehimCetveliToolStripMenuItem to OnDrawButtonClick, DirekKoordinatListesiToolStripMenuItem to OnComputeClick, AmaxDfdsHesaplariToolStripMenuItem to OnExportClick, and OtomatikDirekYerlestirToolStripMenuItem to OnAutoAddClick. I'm matching them on the job each handler does: drawing the montage list, building the pole rows, exporting the Amax/Dfds report through the preview, and auto-placing poles after a Yes/No prompt.

If any of these menu items isn't declared WithEvents in the designer file, the build fails. I still need to check that. I also need to make sure nothing else already subscribes these subs with AddHandler, because then each click would run its handler twice. OnAutoAddClick is the risky case, since it would prompt twice. The main window now builds the tab as an EnhTab and moves its ribbon page into MainTab. The menu items go along with that page, so the bindings made in the form should still fire. A test, even a manual one, should check that each of the four menu items runs its own handler exactly once per click. For OnAutoAddClick, it should also check that answering No leaves the drawing unchanged.